Printing from the main editor loses all character formatting. Bold words, other fonts and coloured text come out on paper as plain text in the box's single default font. A printout should look like the document on screen, with each run's font and colour kept, and long text should still paginate correctly.

Today RichTextBoxPrintCtrl.Print takes the plain Text substring for the page. It measures it with the control's one Font, splits it into lines wherever MeasureString breaks them, and draws each line on its own, because Mono's printer graphics wraps a rectangle-drawn string differently from how it measures it. Per-character font and colour never reach the page. To keep them, I read runs by selecting text and checking SelectionFont and SelectionColor, then restore the user's selection afterwards. I can't hand whole lines to MeasureString any more, so I lay out the runs myself. I measure with GenericTypographic plus MeasureTrailingSpaces so adjacent runs join without gaps. Lines break between words and at line breaks. A line is as tall as its tallest font, and its runs share one baseline. A page's first line always goes on, even if it is too tall, so oversized text can't stall the printing loop.

The host test already checks that 3000 words paginate into 2 to 20 pages. I extend it to make the second word bold and red, print to bitmaps, and assert that some pixel in the first 300 rows of page one is exactly Color.Red. That pins down that colour survives to the printed output.